The UI layer reaches the art app's data management code through the short qualifier `ArtDataManagement` (for `DataAPI`, `AppUIStatus`, `VconfKeyUtil`, `SaveFullScreen`, `ContentDefine`, `DownloadManager`, `Content`, `Category`). That shorthand hides where these types live, and the UI files should not depend on it. Every such reference in the UI files should name the real namespace, `Com.Quavilor.TV.ArtApp.DataManagement`, in full. The project must keep building and runtime behaviour must stay the same. View creation, main-scaler handling, wallpaper booking, thumbnails and downloads must all work exactly as they do now.

In the view-creation path, `CreateViewInMainThread` calls into data management many times through the `ArtDataManagement` qualifier. It checks `GetMainScalerReleasedFlag()`. For a Popup, or for a Loading view whose `LoadingInfo.LoadingType` is not Booting, it calls `ReleaseMainScaler()`. After that it calls `SetArtPictureSettting` with `AppUIStatus.Slideshow`, unless the current view is `FullScreenVideo`. It reads the `db/lifestyle/lastcontenttype` vconf key and calls `GetFullScreenInfo` to get a `SaveFullScreen`. It then compares the content type against `ContentDefine.ContentType` values to decide `needBG`. Further down, two branches set the UI status to `AppUIStatus.ForceStop` when the status is `Fullscreen`. The detail view and grid item code use the same qualifier for `DownloadManager`, `Category`, `Content` and the photo loading and error content types.

`ArtDataManagement` is probably an alias for `Com.Quavilor.TV.ArtApp.DataManagement`, declared somewhere outside these method bodies. I still need to check where it is defined. The goal is that UI code no longer relies on it, so each use has to name the real namespace directly. Whatever declares the alias can then be cleaned up, or can stop mattering, without touching these call sites again. Other UI files use the same qualifier, so the replacement has to cover every file that does. Anything left behind will fail to compile once the alias goes away, and the compiler will catch that.

The code suggests two shorter options. One is a `using Com.Quavilor.TV.ArtApp.DataManagement;` directive with bare names. The other relies on the enclosing `Com.Quavilor.TV.ArtApp.UI` namespace and writes `DataManagement.DataAPI`. I am avoiding both. Bare names like `Content`, `Category` or `AppUIStatus` could plausibly clash with UI-side or NUI types, though I have not confirmed a clash. The partial form could be shadowed by some other `DataManagement` symbol reachable from the UI namespace. The fully qualified name is verbose, but it resolves the same way everywhere and makes each call site show exactly which layer it touches.

Some spots need care because they are more than plain method calls. The `out` variable declaration in `GetFullScreenInfo(out ... SaveFullScreen saveFullScreen)` needs its type written out in full. The nested types `ContentDefine.ContentType` and `DownloadManager.DownloadInfo`/`DownloadManager.ImageType` keep their nesting, with only the outer prefix changing. The `needBG` expression depends on `&&` binding tighter than `||`, so I will only swap the qualifiers and keep its grouping and parentheses as they are. The `is LoadingInfo loadingInfo` pattern and the `GetCurrentView()?.GetViewType()` checks do not involve the qualifier and stay as they are.

Field declarations such as `defaultCategory` in `ContentDetailView`, and parameter types in `GetThumbnailUrl` and `SetMainImage`, need the full name as well. So do event subscriptions like `DownloadEventHandler += OnDownload` and the matching `-=` in `Dispose`. The misspelled method name `SetArtPictureSettting` is left as it is. Renaming it is a separate change and would reach into the data layer.

This is a pure renaming, so the main check is that the whole project builds with every `ArtDataManagement.` reference gone from the UI files. I also want behaviour checks on the paths touched. A Popup or a non-booting Loading view releases the main scaler while it is held. The slideshow picture setting is applied only when `FullScreenVideo` is not on top. Fullscreen status switches to ForceStop in both branches. Thumbnails fall back to the default, loading or error images exactly as before.